Two project-file workflows have no automated coverage in the measurement project tests. The first is copying a marked measurement from the project file: the copy should be created through the new-measurement dialog, carry the source lines, open in the order window, and return the user to the project file's measurements tab when that window is closed. The second is taking an external line from the site stock's bill of quantities into the open measurement with a new explanation, which should also be stored for the project. Both flows open modal dialogs and depend on the main MDI window, so they need tests that can drive those dialogs.

The existing tests in AufmassProjektTests already cover fetching the project (ProjektHolen), creating measurements (NeuesAufmass), and entering lines through a host form. What they cannot yet drive is a flow that calls ShowDialog on a further form and needs the program's main window to be there. Copying a measurement from frmProjektdetails goes through frmAufmassNeu as a dialog and then probably opens frmAuftragsbearbeitung as an MDI child of frmMainForm. Taking an external line from the site stock opens frmAufmassExternZeileEinfügen modally. A test that calls the click handler straight away would block inside that dialog's message loop.

For the dialogs I plan a small helper, BeiFenster(Of T). It starts a Windows.Forms.Timer before the blocking call. The timer ticks inside the modal loop, looks in Application.OpenForms for a visible form of type T, and runs the action on it. If none appears within 30 seconds the timer disposes itself and does nothing. Whatever happens, the helper closes the form if it is still visible, so a failed assertion cannot hang the test run. Exceptions from the action go into Meldungen, so the test can still report them even though they come from a timer callback. I choose this over refactoring the forms to take injected dialogs because the test then runs the real production path with no change to the forms.

For the main window I will not build a new frmMainForm. The code that opens the order window probably goes through the My.Forms default instance, so the test has to use that same instance. I get it by reflection from My.MyProject.Forms, since Forms is non-public, and then call Init(oSettings, oCon) and Show, as Sub Main does. This is the Hauptfenster helper. The test closes the main window in a Finally block so later tests do not pick up stale MDI children.

The copy test first records one line on the source measurement, "Wand: 2*3" with a quantity of 2. It then opens the project file, waits for the counters, selects the Aktionen tab and the Aufmasse sub-tab, marks row 1 in Grid_LokalAufmasse, queues a click on but_Anlegen, and fires ContMen_Aufmass_CommandClick with the Aufmass_Kopieren command. After that it loads the newest type-4 order. The test should pin down these points: PlanStunden is 3.0, the next slot after the source; there is exactly one line; its formula is normalised to "Wand:2*3"; and its result is 12. It should also check that exactly one frmAuftragsbearbeitung is an MDI child, that closing it through but_Schliessen_Click leaves a single frmProjektdetails child, and that this child has TabAktion_Aufmasse selected.

The site stock test needs the read right LVBstLabRead=1 added to ALVEDORUserRights, or the tab probably stays empty. It selects the bill-of-quantities tab page and title index 1, and finds the POS_ROHR row by its PosKey column. In the dialog it chooses a new explanation "Flur EG" and the formula "2,5*4", then triggers the takeover. The test asserts one line on the open measurement with that PosKey, that explanation, and a result of 10. It also asserts that the project's explanation store, read through getGrdFeld("AE-" & PNR), now contains "Flur EG".

One edge case is timing. The dialog must be visible before the action runs, which is why the tick checks Visible and not only the form's existence. Another is that a dialog may never appear. The timeout covers that case, and the test's later assertions then fail with a clear message instead of hanging.